When AddAppEvents is called without a document, the database handlers and the command handlers can end up attached to different documents if the active document is resolved twice. All of the handlers should be attached to one resolved document, so that events are tracked consistently.

Right now AddAppEvents resolves the database inline with `doc ?? MdiActiveDocument` and wires ObjectAppended, ObjectOpenedForModify and ObjectModified to it. Only afterwards does it reassign `doc` from MdiActiveDocument if it was null, and then it attaches CommandWillStart, CommandEnded and CommandCancelled. That reads the active document twice. If the active document changes between the two reads, the database events and the command events go to different documents. The code also gives two separate fallback paths for the same idea, which is confusing.

I'll move the null check to the top, reassigning `doc` once, and then take `db` from `doc.Database`. After that, every subscription goes through the same document. This is simpler than keeping the `??` and adding a second local. If MdiActiveDocument itself is null, `doc.Database` will still throw. That is no worse than before, but callers probably deserve a look. A test should check that a null argument wires both the database and the command events to the same active document.